The stereo projection setup in the bee sensor is hard to read. It uses two variables for related quantities. `top` holds the near clip distance, not the frustum top. `top2` holds the actual half-height. Anyone reading or changing the off-axis projection has to untangle this. There is also a stray extra pair of parentheses in the right-eye position.

I want this cleaned up so the names say what they mean. The projection matrices and eye positions must come out exactly as they do now.

In `setProjectionMatrix`, `top2` is computed as `nearClip * tan(fov/2)`, which is the half-height of the frustum at the near plane. `top` is then set to `camera.nearClipPlane`, the near distance. The off-centre shift is `(interaxial / 2000) * top`, which is half the interaxial in metres scaled by the near distance. The bounds pass `-top2, top2` as vertical extents. So `top` is misnamed, and `nearClip` already holds the same value. The existing comments even describe `top2`'s value as the half-height of the frustum at the near plane, which makes the naming more confusing.

I'll drop `top2`. The half-height goes into `top`, and the shift uses `nearClip` directly. The left and right formulas become `±aspect * top ± (interaxial/2000) * nearClip`. The final `PerspectiveOffCenter` call uses `-top, top, nearClip`. Every operand maps one-to-one onto the old expression: old `top2` becomes new `top`, and old `top` becomes `nearClip`. The results therefore stay numerically identical.

I could rename `top2` and keep a separate near variable, but `nearClip` already exists. A third name for the same value would just reintroduce the confusion. In the eye setup I'll remove the redundant parentheses around `((float)interpupillary / 1000)` for the right eye, so it mirrors the left eye's expression apart from the sign.

There's no behavioural edge case, because the arithmetic is unchanged. A check should pin that down. For a camera with, say, a 60° FOV and a 0.3 near plane, both eyes' projection matrices should match the values produced before this cleanup. The shift should be about 0.00975 with interaxial 65, and the eye offsets should be ±interpupillary/2000 at height `eye2Neck`.